After a Bluetooth sequencer measurement that routes several ports, each tuned to its own frequency, the spectrum ACP query does not give a proper result per port. It should return a 7-channel window centred on each port's channel, one after the other, with channels outside 0..78 reported as -999. That way clients get adjacent-channel results for every measured port.

The single-port measurement path already returns an ACP window clipped to channels 0..78, and the existing single-port fetch test covers that. The sequencer path, set up with QCOM:BT:SENS:ROUT:PMAS and per-port QCOM:BT:SENS:FREQ values, probably does not build this window for each routed port. So QCOM:BT:CALC:SPEC:ACP? either reflects only one port or does not line up with the port frequencies. I want to reuse the existing clipping rule and not write a second one. For each routed port I map its frequency to a channel (2402e6 to channel 0, 2480e6 to channel 78), take the 7 channels around it and put -999 outside 0..78. The ports' windows then go out one after the other, after the two leading values that the response starts with.

Channel 0 and channel 78 are the edge cases. In the output, port 1's window starts with three -999 entries and port 2's window ends with three. The test should pin down exactly that: the leading values 0 and 3, the three -999 entries before the first window's valid part, eight contiguous valid values spanning both windows, and three trailing -999 entries.